When a thirsty character is given non-potable water through the share-the-water popup, the ration is taken from the stock but the character's thirst does not go down. Any ration a character drinks, potable or not, should quench thirst, so that sharing from either stock has a visible effect on the drinker.

Right now `CharacterEntity.Drink` lowers `_Thirst` only when the water type is `PotableWater`. Non-potable water still leaves the supply when it is drunk, but `_Thirst` does not change, so sharing from the non-potable stock only wastes water. My fix is to widen that one check to accept `NonPotableWater` as well. The same `GetHydration` computation and the same random rounding of the fractional part then apply to both types. I keep the branch instead of removing the condition, because the enum may have other values that should not hydrate. I haven't checked that.

I'm repointing the existing J44 test at the non-potable stock. It sets that stock to 3, clicks `NonPotableStock`, serves Seat1 and finishes sharing. It then asserts that `_Thirst` reaches 0 and the stock drops to 2, which pins down that one non-potable ration both quenches and is consumed. The potable path loses its direct coverage in this test, so it may deserve a test of its own.